A time-stamp recording (the .tsdat kind, made of UInt64 point indices and nanosecond stamps) cannot be read through the plain double frame calls or saved as UFF. On top of that, the save reports success even when the UFF write itself fails. Both paths should give real data, and the save should report the true outcome.

This recording already has a typed paged read, GetFrame<UInt64>, that returns two arrays: point index and stamp. The double-based GetFrame(ISignal, int) is not overridden here, though. GetFrame(int), GetRawFrame and the UFF writer go through that method, so they probably fall back to base behaviour that does not know the stamp layout. I'll add an override that calls the UInt64 read with the signal's index, display format and Z-axis quantity, then converts both arrays with Array.ConvertAll. Teaching the writer about UInt64 would also work, but that touches shared code for one recording type. A null from the paged read has to pass through as null. Stamps above 2^53 ns lose precision as doubles. That is acceptable for display and export, but worth noting.

In the UFF save path, uff.Write(this) returns a result that is ignored, and the method returns true regardless. I'll return that result instead. Tests should pin down two things. GetFrame<double> on a .tsdat should give the same indices and nanoseconds as the UInt64 read. A failed UFF write should make the save return false.